The flare controller script is hard to read. Almost every line wraps values in casts that do nothing. `this` is cast to `Component`, a float is cast to float, and Unity objects are cast to `bool`. A `Vector3` is cast to `Vector3`, and a generic `GetComponent<T>()` result is cast back to `T`. This noise hides the real logic: the phase machine, the stick masks, the velocity decay and the power scaling. That makes the script slow to review and risky to edit. I want the script written in plain, idiomatic Unity C#. Every phase, timing, mask value and power calculation must behave exactly as it does now.

The controller runs a small state machine in `FixedUpdate`, keyed on `itsFirePhase`. In phase 0 it captures the root rigidbody's velocity and pre-simulates the emitter. In phase 1 it raycasts with `itsStickMask` and travels attached to the launcher. After 0.07 s it detaches and moves to phase 2, which casts against all layers, fetches a `ThrustMotor`, decays the inherited velocity and expires at 1.02 s. Phase 3 chooses between damaging (phase 4) and lingering (phase 5). Phase 8 destroys the object. The logic is sound. The problem is that nearly every expression carries a cast that changes nothing.

Before stripping any cast, I check that dropping it leaves the type and overload the same. `((Component)this).gameObject` and `.transform` are the same members reached through `MonoBehaviour`. Generic `GetComponent<AudioSource>()` and `GetComponent<Rigidbody>()` already return the right type. `theHR.point` is already a `Vector3`, and `theHR.collider.transform` needs no upcast. `(float)0.1` folds to the same single-precision constant as `0.1f`. The `(int)` around the mask's conditional is redundant because both branches, 63488 and 59392, are int literals. The `(bool)` casts on `theRB`, `itsStickTarget` and `itsStickThrustMotor` call Unity's implicit object-to-bool conversion. A bare `if (x)` uses the same conversion, so destroyed-object checks behave the same.

Some casts must stay, and I want to be deliberate about them. The non-generic `GetComponent(typeof(DamageDetector))` and `GetComponent(typeof(ThrustMotor))` return `Component`, so their downcasts remain. I could switch them to generic calls, but that goes beyond a readability pass, so I leave them. The `(Vector3)` on `itsInitialVelocity / (...)` also stays. That field is probably a `Vector2`, since it is assigned `Vector2.zero` and a velocity, and adding a `Vector2` to a `Vector3` needs an explicit side to avoid ambiguous operator resolution.

For the arithmetic, I confirm that implicit conversions give the same results. In `SetShellLevel`, `theLevel` is an int that widens to the float field. `1 + theLuck * 0.01f` promotes to float exactly as the cast form did. The power product is presumably float already. `Translate(0, itsSpeed * Time.deltaTime, 0)` still resolves to the three-float overload because int literals widen. `Time.time - itsStartTime` is float minus float, assuming `itsStartTime` is a float field, which I should glance at. The raycast distance `itsSpeed * 3 * Time.deltaTime` ends as float whether `itsSpeed` is int or float. `itsTransform.parent = null` needs no `(Transform)` cast, because the property type is unambiguous.

I keep the comments, the phase numbers and every literal (0.07, 1.02, 0.5, the factor of 5 in the decay, the mask values) exactly as they are. Phase 4 still repeats every step, a phase 1 stick still fetches no motor, and level 0 still gives zero power. This is not the place to change behaviour. Nothing outside this file should need to change, since no signature or public member changes.

A test should pin down behaviour, not syntax. It should check `itsStickMask` for an object on layer 11 and for one on another layer. It should check `SetShellLevel` results for a few level and luck pairs, including level 0. It should also check the phase timings: detach after 0.07 s, expiry after 1.02 s without a hit, and the 0.5 s linger when the hit collider has no `DamageDetector`. Finally, with a stick on an object that has a `DamageDetector`, it should confirm that damage applies each step and drag applies only when a `ThrustMotor` is present.